The button parameter migration uses opaque local names: text1 and text2 for the normal and pressed expressions, and obj3 for the new button. A reader has to trace the code to see which expression feeds the up tree and which feeds the down tree. The names should say what each value is, without any change in behavior. This makes the mapping easy to check and keeps the migrators consistent with each other.

The migration reads ExpressionNormal and ExpressionPressed off the dynamic underlying object into text1 and text2. It then builds a ButtonObject named obj3 with a double action, with UpTree from TreeFor(text1, gh1Normal) and DownTree from TreeFor(text2, gh1Pressed). If the user name is not blank or whitespace, it sets both captions to that name, marks DoNotMigratePersistent and returns the object. The logic is fine. The trouble is that text1 and text2 sit next to gh1Normal and gh1Pressed, and nothing in their names ties them to normal or pressed. That makes the up and down mapping easy to get backwards when someone edits it later. I'm renaming them to normalExpression and pressedExpression, and obj3 to button, since that is what it is. The temporal picker migrator gets the same treatment (date, picker), so the two read alike.

This is a pure rename inside one method, with no change to the member names read through dynamic, the try/catch, the user-name condition or the custom value key. Each use has to be updated: the two TreeFor calls, the caption assignments, the CustomValues call and the return. I'm leaving gh1, gh1Normal and gh1Pressed alone because they already carry meaning. Any existing test would pass unchanged. If one exists, it should check that the up tree comes from the normal expression and the down tree from the pressed one.